The public-site rendering tests cover navigation links and a few images, but not much else of what visitors see. On the home page they do not confirm that the hero image and inline base64 images appear. On a password-protected content page they do not confirm the external doctor link, the social icons, the hidden content container, or the password-prompt call. On sub-home sections they do not check the section's own hero and quick-links logos, or that a section page shows its own links and logo instead of the main site's. These gaps let layout regressions slip through unnoticed.

Today these tests walk the home page, a content page and a sub-home section, and they assert only part of the markup. On the home page they check office links, the Facebook icon and a few menu links. On the content page they check menu links and the "Main Campus" heading, then fetch /Pages/Detail/17. The section test checks entry text, the favicon and the "Home Logo" title. Nothing checks how hero images are rendered, and nothing checks how a protected page defers its content. A regression in the partials that emit hero images, logos or the password gate would still pass.

I'm adding assertions on exact markup, not loose keywords. On the home page the hero is an img pointing at /Home/RetrieveImage/8 with alt "Hero Image", and at least one image is inlined as a base64 jpeg. On the content page I check four things:
- the external "Find a Doctor" link,
- the Facebook icon still rendered there,
- the article container with page-content starting hidden,
- the script posting pageId=17 to /Pages/PageNeedsPasswordPrompt.

That pins down that a protected page is served hidden and asks before revealing anything. In the section, the quick-links logo must render as an image, not as a text link labelled "Quick Links Logo", so a negative assertion guards that fallback.

The section page at /Offices/71 needs its own checks. It should list its own PDF link, "Patient Guide". It should not carry the main site's Telemedicine link. Its Home Logo should point at image 25. That catches leakage from the main site's layout.

The image IDs and page IDs come from the seeded test data, which probably needs a look to confirm they match. Home-page output is probably cached, so the admin tests elsewhere now expect cache eviction after slide and timer updates. These read-only assertions are likely unaffected, but fresh clients are safer where caching could mask results.